A link label with a target control throws an invalid-cast error while applying its style font whenever the target is not an ITopLevelControl. Any target control should work, with the link styled as a label of that control (its style facet plus ".Label"), and no crash.

When NetStyle gives a font, the link label calls Control.HonourControlStyleFont. It passes either its own StyleFacet, when Target is null, or the target's facet plus ".Label". To get that facet it casts Target to ITopLevelControl. The existing comment says the cast fails if the target is not an ITopLevelControl. So attaching the link to an ordinary control fails at style time, even though all the code needs from the target is StyleFacet.

The fix is to read Target.StyleFacet directly and drop the cast. I need to confirm that Target's declared type exposes StyleFacet; it probably does, and if so no other file has to change. I'd avoid a type check that falls back to the label's own facet. That would hide the problem and style the link wrongly. The null-target branch stays as it is. A test should set a target that is not an ITopLevelControl and check two things: no exception is thrown, and the facet passed is the target's facet plus ".Label".